In the exercise screens, the confirm dialogs are held in variables named IsEasyPopUp. The name reads like a boolean about difficulty. In fact one dialog asks whether the exercise is bodyweight, one asks about left/right sides, and one asks reps versus seconds. Anyone reading the code is misled. Each variable should be named for the question its dialog asks, with no change to what the dialogs do.

In this file three methods each build a ConfirmConfig and store it in a local called IsEasyPopUp. The first is the bodyweight prompt, whose title is AppResources.IsThisABodyweightExercise and which is shown with UserDialogs.Instance.Confirm after a short Task.Delay. The second is in CreateExercise and asks "Left/right side separately?". The third is in AskForTimeBasedExercise; it is passed to ConfirmAsync and decides between "Seconds" and AppResources.Reps. The name looks copied from an unrelated "is this easy" prompt. It is also cased like a property, which suggests a bool, and nothing in these dialogs is about ease.

I'm renaming each local to match its question: bodyweightConfirm, sidesConfirm and timeBasedConfirm. Each one's only use is the Confirm or ConfirmAsync call that follows, so the rename stays inside each method. I considered a shared helper to build these dialogs, but that would mean moving their callbacks around. That is more than a naming fix needs. The sibling exercise screen has the same bodyweight and sides dialogs, and it gets the same names. The workout screens use misleading lambda parameter names too (ageResponse, weightResponse), and those get renamed to countResponse and repsResponse. No behaviour changes. Titles, texts and the 100 ms delay stay as they are, so a build plus a quick check that each dialog still appears and acts as before is enough.